The footstep handler in PlayerAnimationEvents names its local variables with a leading underscore, the same style the class uses for its fields. Reading it, you cannot tell whether the sound sequence, the ray and the hit result are per-call values or persistent state. Local names should follow the normal local style so locals and fields stand apart at a glance. Footstep behaviour must not change. The same clean-up of unclear local and field names is wanted in other scripts.

The handler first returns early if the character controller is disabled or not grounded. Otherwise it starts with Run_Grass and casts a ray downward from one unit above the pivot. The ray reaches 100 units and is limited to groundCheckerMask. On a hit, it switches on the collider's tag: "_grass" picks Run_Grass, "_rock" picks Run_Rock, and anything else picks Run_Other. It then calls PlaySfxSeqence with that sequence and 0. The logic is fine. The trouble is that _sfxSequence, _ray and _raycastHit share the underscore prefix with real fields such as _playerCharacterController and _playerMovementState, so they read as members. I'll rename them to sfxSequence, ray and hit, and touch nothing else.

The code invites a few other edits that I'll leave alone to keep the change behaviour-neutral. The Run_Grass initial value could go, since the comment notes every switch branch overwrites it. The raycast could use an inline out declaration. PlaySfxSeqence is misspelled, but it is a SoundManager method that other code probably calls, so fixing it belongs in its own change.

Before renaming, I need to confirm that no field called ray or hit exists in this class, because a new local would shadow it. After the rename, it should compile cleanly. A test should show that walking on "_grass", "_rock" and other tagged ground still plays the same three sequences, and that no sound plays when the ray misses or the player is airborne. The matching renames in the cloud, level-map icon and level-list scripts apply the same clean-up to locals, and the collectable script applies it to a field.